Other code needs to read and set some of the player context's identity and session fields: the game user id, motherland, profession, avatar id and disconnect timeout time. Today these are private on ProjectXPlayerContext, so the code that needs them cannot reach them. The other fields should stay as they are.

ProjectXPlayerContext keeps m_gameUserId, m_motherLand, m_profession, m_avatarId and m_disconnectTimeoutTime private, while m_playerName is already a public field. Code outside the class (probably elsewhere in the project) needs these values directly. I am making just these five fields public, the same way m_playerName is. I am not adding property wrappers, because the class already exposes a public field that way. m_platformAuthId, m_gender, m_age, the refresh times and the data-section fields stay private.

Making the fields public means outside code can now write to them too, not only read them. Any callers that assign to them, especially m_disconnectTimeoutTime, still need a check so they do not break invariants the class relies on. The part of the class not in front of me may also already have accessors for some of these fields; I should look so I do not end up with two ways to reach the same state. A test should confirm the fields compile and can be accessed from outside the class.